The customer friendship-gift display is out of step with the rest of the game's constant-data access. Other screens now read seed, client and prop tables through the updated accessor and renamed fields. This gift code still uses the old singleton access and the old seed usage-purpose field, so it no longer builds against the current data layer. I want the gift preview to compile again and to pull the client record and seed background category from the same source the showcase screen uses. A seed gift should then show the same background colour wherever that seed appears.

The gift section looks up the customer's record by `client_id` through `GameConstData.Instance.m_Const_lstClients`. It reads the friendship level from `m_vS_WD_Client_FriendShipLv_0_19` and asks the record for the gift type and gift id at that level. For the six seed gift types, `Seed_0` through `Seed_5`, it turns on the seed sprite, sets the seed icon and sets a background from `m_Const_lstSeeds[gift_id].m_UsePurpose_Type`. Then it sets a grade star that rises from `Have` to `Have_Star5`. The six cases are identical apart from the grade.

The constant-data layer around this code has moved. In the showcase, shop and farm code the table access is now `GameConstData.dul`, and seed fields have new names. The seed background there now comes from `seed.Category`. So `Instance` and `m_UsePurpose_Type` are stale references in this file, and it probably won't compile until they are updated.

The fix is to change this file's references and leave the data layer alone. I point the client lookup and all six seed-background lookups at `GameConstData.dul` and pass `Category` to `SetSprite_Seed_BG`. I could add a compatibility shim that keeps `Instance` and the old field names as aliases. That would leave two ways into the same tables, though, and the other call sites are already converted. I could also fold the six seed cases into one branch keyed on grade, which the repetition invites. I'm keeping this to a rename so the behaviour stays easy to compare, and that refactor can come later.

One point needs care. This file used to take the background from the seed's usage-purpose field. The showcase took it from a different old field, `m_SeedType`, and both now map to `Category`. If those two old fields ever held different values for the same seed, the gift background could change from what players saw before. I still need to confirm that `Category` holds the enum `SetSprite_Seed_BG` expects, and that no separate usage-purpose value was meant here. The calls to `GetGiftType` and `GetGiftID` on the client record keep their names. I still need to check that `GameConstData_Client` keeps those methods under the new accessor. Indexing by `gift_id` and `client_id` keeps the same bounds it had before. Nothing here adds range checks, so a bad id in the gift table would fail as it did before.

Other call sites in the project that still use `GameConstData.Instance` or the old seed, prop and client field names need the same treatment before the build is clean. The visible ones, including the license-level unlocks, pot and ventilator lifetimes, and seed costs, already use `GameConstData.dul`. I'll search for any remaining `Instance` references and old member names. The jewel and other non-seed gift branches below this block may read const tables too, so they need a look as well.

A test should set up a client whose friendship level maps to each seed gift type. It should check that the background sprite matches the `Category` of the gifted seed, and that the grade star matches the expected `eHaveStatus` step. It should also check that the same seed shows the same background in the gift preview and in the showcase detail. That catches any mismatch between the old usage-purpose value and the new category.